After a failed save, the next context can reuse a pooled connection that still holds the failed transaction. The test currently hides this by clearing all connection pools. Instead, the test should show that a user whose delete is refused because an album references them can still be deactivated from a fresh context.

Right now the test triggers an UpdateException by saving an empty MenuConfig. It then calls MySqlConnection.ClearAllPools, because Connector/NET 6.9 keeps the failed transaction on the pooled connection. That call only papers over the leak, and nothing afterwards checks that a later context works. I want the test to depend on real behaviour rather than a pool reset. So I drop the reset and run a realistic follow-up. I seed a user named "refused", add an Album owned by that user, and save. I then assert that DeleteUser throws EntityCommandExecutionException, which it probably does because the album reference blocks the delete.

The key part comes next. In a new DBContainer, DeActivateUser for the same userID must return 1, meaning exactly one row was affected. That pins down two things: a refused delete leaves the user in place, and a fresh context is not poisoned by the earlier failures. If the leaked transaction still affects pooled connections, this assertion should probably expose it. Whether DeleteUser and DeActivateUser behave this way depends on their definitions, which I still need to check.